The reports reference the shared lookup enumerations under inconsistent names. Loading all users, for example, is spelled `All`, `GetUsersByGroup`, `FindAllUsers` or `Find_All` depending on the report, and transaction types go through `TransactionTypeConstants` or `TransactionTypeEnum`. The pre-booking transactions report should use the same member names as the other reports, so that it compiles against the settled names and reads consistently with them.

The pre-booking transactions report loads every user in its constructor through `_Users.DBFind(UserList.DBFindEnum.All, Nothing)`. That list is used later for each row's display name. The report also compares `_Transaction.Type` against `Transaction.TransactionTypeConstants.tcAddReserve` in two places. The first decides whether a reserve addition is shown at all, which happens only for bill type `ftFTRCurBillCurDepOS`. The second keeps reserve additions out of the grand total. The sibling reports are moving to `UserList.DBFindEnum.AllUsers` and `Transaction.TransactionType`, so the old member names here need to follow.

I am limiting this to a rename. The conditions, the `Nothing` argument, the visibility rule and the `_GrandTotal` accumulation all stay exactly as they are. The `tcAddReserve` member keeps its name and is only reached through `TransactionType`. I should check that it exists there with the same underlying value, and that `AllUsers` really returns every user as `All` did. A fair test runs the report on a mix of reserve additions under the special bill type and under another bill type. It should confirm that the same rows are hidden, the grand total is unchanged, and user names still resolve.